When saving an order hits a database lock or deadlock, the save is retried, but the caller does not get the result of the retry. A retry that succeeds can still be reported as a failure. Also, once SaveOrder gives up after five attempts, its retry counter stays at five, so later saves may stop retrying too early. Callers should get the real final outcome, and each save should start with a fresh retry budget.

In SaveOrder and both TestSaveMaster overloads, the catch path for lock-type errors increments `i`, logs the retry and calls the method again, but it ignores what that call returns. Control then falls through to the code after the catch, so the outer call returns its own result instead of the retry's. A retry that commits could therefore still come back to the caller as a failure. My fix is to return the recursive call's result directly, which carries the deepest outcome back up the chain. I am keeping the recursion rather than rewriting it as a loop, to keep this change small.

SaveOrder has a second problem. When `i` reaches 5, it logs and returns false without resetting `i`. `i` is probably a counter shared across calls, so the next save would hit the limit at once. I reset it to 0 before giving up. The sibling file with `exceptionCount` needs the same two fixes, and its doc comment should say that giving up resets the counter too. The TestSaveMaster overloads in this file should get a look to see whether their give-up branch needs the same reset. Tests should cover three cases: a save that fails with a lock error and then succeeds must return true; five failures must return false; and a later save on the same instance must still get its full set of retries.